In the targeted-SIM quantitation scan editor, the advanced-only property rows (in-source CID, microscans, isolation offset, AGC target, max inject time, underfill ratio, LC holdoff, dynamic exclusion, loop count and spectrum data type) appear only for the Sirius role. Other scan types gate the same kinds of rows on different roles: Service, Feature or Developer. A user who is meant to see the expert settings therefore sees them in one scan type but not in another. All these rows should follow a single advanced-user role. Any non-default value must still stay visible to every user.

In this targeted-SIM class, each expert row is shown or hidden by a `Show…` predicate that the property grid reads through `ShowIf`. Each predicate has two halves. One is a value check: `SourceEnergy > 0`, `Microscans > 1`, `IsolationOffsetMsMs != 0`, `AgcTargetMsMs` differing from `m_parent.DefaultAgcTarget`, `MaxInjectTimeMsMs` differing from its minimum, and similar checks for underfill, LC holdoff, dynamic exclusion and spectrum data type. The other is a role check, `m_parent.UserRole == UserRole.Sirius`. `ShowLoop_Count` is different: it has only the role check. The FullMS, TopN and QuanQual classes use the same pattern, but they test `Service`, `Feature` and `Developer` respectively.

That mismatch is the cause of the problem. The user-role value is shared, but each scan type compares it against its own enum member, so no single role unlocks the expert rows everywhere. I am not adding a per-scan-type mapping or a set of accepted roles. The intent is clearly the same in every class, and one `UserRole.Advanced` value that every predicate compares against is the simplest thing that makes the editors agree. In this file the change is the same in every predicate: swap `Sirius` for `Advanced` and leave the value half as it is.

I have to keep the value halves exactly as they are. The comments say so explicitly. The LC holdoff row stays hidden only while both `LcHoldoff.Low` and `LcHoldoff.High` equal `LcHoldoffRangeMinimum`. Spectrum data type is compared against `m_instrumentValues.SpectrumDataTypeDefault` so that a changed type stays visible for every role. Max inject time is hidden only at its minimum, which the grid shows as "auto". These rules mean a setting that changes acquisition is never hidden from an ordinary user. Changing the role must not weaken them. Loop count is the one row that a non-advanced user will never see, even with a non-default value. That behaviour is the same before and after this change.

I will also drop the `DeviceProvider`, `TrlManager` and `Generic.UnitSet` using directives, which look unused here. The other classes get the same cleanup. I still need a build to confirm nothing in this file resolved a type through them. That matters most because FullMS needs a qualified `Editors.CollisionEnergyConverter` once its usings change, which suggests name resolution can shift when usings are removed.

Beyond this file, I need to confirm that `UserRole.Advanced` exists in the shared enum. I also need to find whatever assigns `m_parent.UserRole` and make sure advanced users actually end up with that value. The old `Sirius`, `Service`, `Feature` and `Developer` members may have other callers, such as reporters, serialization or other scan editors. I should search for every remaining use before deciding whether those members stay, and I should check whether any saved settings persist the role by name.

Tests should cover each `Show…` predicate in this class. With `UserRole.Advanced` and every value at its default, each predicate returns true. With any other role and defaults, each returns false. With a non-advanced role, each predicate except `ShowLoop_Count` returns true once its value moves off the default. For LC holdoff, changing just one end of the range should be enough. A parallel check on the FullMS, TopN and QuanQual predicates would show that one role now unlocks the same rows in every scan type.